When fields in the assembly editor lose focus, or once an assembly name is accepted, their background is reset through an opaque OLE colour code rather than the named system window colour. That is hard to read. The reset should name the system Window colour instead, consistently with the other forms.

In AsemblyEditForm, Notes_Leave and the routine that re-enables AssemblyDescription, Notes and MaterialsSelectionButton both restore a control's background by calling ColorTranslator.FromOle(&H80000005). That value is the packed VB6 system-colour index for the window background. Anyone reading it has to know that encoding to see the field goes back to white, or to whatever the theme's window colour is. I'll switch both spots to SystemColors.Window, which names the colour plainly and avoids the translation step at runtime. I'm not hard-coding White, because that would ignore the user's theme.

The same pattern is being cleaned up in the other forms, and &H8000000F there becomes SystemColors.Control, so this file should follow suit. Nothing else in these handlers needs to change. The empty-notes check in Notes_Leave keeps its current behaviour. A test can assert that, after Leave, Notes.BackColor equals SystemColors.Window, and that the same holds for AssemblyName once it is enabled.